On-demand sync misses items that changed after the last sync. The last-sync time is saved as local time and sent to the server with a trailing "Z", as if it were UTC. On a device east of UTC, the cutoff then lands hours after the real last sync, so recent changes are skipped. The saved time is also written and read in whatever locale the device currently uses. If the user changes locale between syncs, the value may not parse back correctly. Sync should pick up everything changed since the last sync, whatever the device's time zone or locale.

At the start of a sync, the code reads the LastSync preference and runs DateTime.Parse on it with the current culture. It then formats the result as "yyyy-MM-ddTHH:mm:ssZ", where the Z is only a literal character and no time-zone conversion happens. So a local 13:05 at UTC+1 goes out as 13:05Z, an hour later than the true moment. The server is asked only for items modified after that time, so anything changed in that gap is skipped. The value itself is written at the end of a successful run with DateTime.Now.ToString(), which uses the current culture's default format. If the locale changes between writing and reading, the two can disagree: day and month can swap, or the text may fail to parse at all.

I'll make both ends culture-neutral. The writer uses DateTime.Now.ToString(CultureInfo.InvariantCulture). The reader parses with the invariant culture, calls ToUniversalTime() so the Z is true, and formats with the invariant culture too. I'm keeping the stored value as local time rather than switching it to UTC or round-trip "o" format. Other code does DateTime.Now.Subtract(Convert.ToDateTime(strLastSync)) to decide whether a sync is overdue, and that arithmetic stays correct only if the stored value remains local. Those Convert.ToDateTime calls need the invariant culture as well, and so does the place that backdates LastSync by a day on first load. Values that were saved in the old culture format may fail to parse once after upgrade. That is probably tolerable, but I'll check how the callers handle a parse failure.

A test should set TZ to a zone east of UTC and store LastSync as two hours ago. It should serve an item modified an hour ago in UTC and assert that an on-demand sync stores it. Next it should change DefaultThreadCurrentCulture to something like en-GB and check that a later item still syncs. At the end, it should restore the zone and culture.